The test that checks coupons still arrive after the message bus port and sale point are reconfigured repeats the same build-coupon, open-broker and publish-until-stored steps twice, with only the port and sale point changing. That duplication hides what the test is really checking and makes the two phases easy to let drift apart. Restructure the test so it reads as the same scenario run against two configurations. Its behaviour and timeouts stay the same.

Right now the test declares a local function, Coupon, that only builds a coupon with the "CPN-LATE" number. Each phase then creates its own coupon variable, opens PluginHarness.BrokerAt on a port, and calls PluginHarness.PublishUntil with a sale point id and a predicate that checks plugin.StorageService.Coupons.FindById. The first phase uses configuration["MessageBusPort"] and _harness.SalePointId. The second uses changed.MessageBusPort and changed.SalePointId after ConfigurationService.Save. The only real differences between the two phases are the port and the sale point id, yet the broker-and-publish block is copied.

I'll replace the Coupon factory with a local function that takes the port and sale point id. It builds a fresh coupon with a new Guid, opens the broker at that port, and publishes until the coupon shows up in storage, with the same timeout of 30. Then each phase becomes one call. I'm keeping it local instead of moving it onto PluginHarness because it captures `plugin`, and no other test is known to need it. The configuration change between the calls stays exactly as it is. Each call must still create its own coupon with a new Id, so the second lookup can't pass just because the first coupon is already stored. No assertions change: the test still fails if PublishUntil times out in either phase.